Closing a pop-up that is still waiting in the queue, before it has ever been shown, disturbs the pop-up currently on screen. If the shop is showing and a queued pop-up is closed early, the shop should stay shown and current, and the next queued pop-up should wait until the shop closes.

When a pop-up closes, the code first rotates PopupWindowQueue once, dequeuing each entry and re-enqueuing every one except the closing object, so that object leaves the queue. It then chooses a branch. One branch clears CurrentPopupWindow and calls NotifyPopUpWindow. Later branches check popUnWindow and its ActiveChild count. Nothing tells them that the closed object was only queued and never current. So closing it probably runs the same handling as closing the visible pop-up, which can pull the next queued one on top of the shop or change which window counts as current.

I save the queue count before the loop. If the count is lower afterwards, the closed object was in the queue. I add a branch after the first one: if CurrentPopupWindow is set and the count dropped, do nothing. The first branch still goes first, so whatever case it covers is unchanged. A test should show the shop, queue two pop-ups, close the first, and check that the shop is still shown and the second is not. Then closing the shop should bring up the second pop-up, and closing that should leave the pop-up root empty.